Two separate tests check one rule: IndexOf on a slice reports a position counted from the slice's own start, the same way its indexer counts. One test covers object slices and one covers int slices. I want them merged into a single test named for the rule, so the suite states it once and covers both element kinds.

Right now there are two facts, one for FixAObj and one for FixAInt, and their names repeat the element type. Each builds a three-element list. The object case uses C_Text_file instances in a DynAObjHard. The int case holds 5, 6, 7 in a DynAInt. Each then takes a slice from index 1 with length 2 and asserts that IndexOf on the last element returns 1, not 2. The shared comment above them already states the rule in general terms, so a single test named for the rule fits better than two named for the type.

I'll rename the object test so its name no longer mentions objects. I'll add the int check to its body and name the int list N so it doesn't clash with L. Each slice can be built inline inside its assertion. Both expected values stay 1, since that pins down that the index is counted from the slice's start and not from the parent list's start. Nothing outside this test class should need to change. The one cost of merging is that when the object assertion fails, the int assertion never runs, and I accept that for one shared rule.